In the Wander behaviour, the sprite-facing expressions in both the random direction routine and ReturnToCenter carry a stray `1 *` before the x-component comparison. It does nothing, but it reads as if some scaling or sign trick is involved. I want these expressions to say plainly what they do, with no change to how the sprite flips.

Today each routine computes xScale by comparing an x-component against zero: currentVelocity.x for a new random heading, and directionToCenter.x when heading back to startPosition. It then picks 1 or -1 depending on startFacingRight and writes that into transform.localScale. The leading `1 *` binds tighter than `>`, so the test is just whether the value is greater than zero. Dropping the factor leaves the behaviour the same and removes the hint that something subtler is happening. I'm not rewriting the ternary into something like a sign-based multiplication, because the current form keeps the startFacingRight branching explicit and matches the comment above it.

One edge case matters: an x of exactly zero fails the `> 0` test and falls into the second branch, both before and after the cleanup. A test should check the resulting localScale.x for positive, negative and zero x, under both startFacingRight settings, in both routines. The y scale should stay untouched.